The Code Smith uninstall picker hardcodes its rules as literals: the 300-credit uninstall price and the five-program minimum. The same numbers are written again in the Code Smith front panel. They appear in the header rule line, the cost label, the confirm button, the confirmation dialog text, and the eligibility check. If a designer changes the price or the minimum, the picker's displayed text and its enable/disable logic can drift apart from each other and from the rest of the game. We want every display and check in the picker to read from the game's single source of truth for these service values.

Right now ProgramUninstallPicker writes its rules inline, mostly as interpolated constants like {300} and {5}. The header line uses `{5}`. The cost label and the ConfirmUninstall button use `{300}`. The Present call on the confirmation dialog uses `{300}` again. The eligibility expression that sets _reason.Text compares the owned count `<= 5`, formats "MINIMUM {5} PROGRAMS REQUIRED", and checks `Credits < 300`. None of these is wrong today. The trouble is that nothing ties them together, and CodeSmithFront repeats the same numbers in its own uninstall button and management reason. Someone who retunes the price could update the label and forget the comparison. The button would then advertise one cost while the game gates on another.

The cause is that these values were never given a name. I'm centralising them in a ServicePricing type with UninstallPrice and MinimumPrograms, and the picker and CodeSmithFront read from it. The same work is going on in other views: SubnetView is moving to SubnetRules.MaximumAlert and MainframeUnlockAlert, and MainMenu and BattleRewardsView are moving to SubnetGenerator.TotalSubnets. This picker is one part of that sweep.

I could put private constants at the top of the picker. That would fix drift inside this file only, and CodeSmithFront would still need its own copy. The rule belongs to the Code Smith service, not to one view, so a shared type is the better home. Whatever actually deducts the credits and removes the program, probably somewhere in the session or state layer, should use the same values. I need to check that it does, or the UI and the real transaction can still disagree.

The comparisons keep their exact shape. The minimum check stays `<=`, so uninstall is blocked when owned is at or below the minimum and allowed from minimum+1, which always leaves at least the minimum. The credit check stays a strict `<`, so having exactly the price is enough. The reason priority order is unchanged: service availability first, then minimum, then credits, then selection. So is the rule that the confirm button is disabled whenever _reason.Text is non-empty or the picker is closing. The confirmation body still computes remaining programs as OwnedProgramIds.Count - 1 next to the price. The nearby comments still quote "<= 5" and 6 as worked examples. They remain accurate while the values are unchanged, but they should describe the rule in terms of the named minimum so they don't go stale.

Beyond the picker, CodeSmithFront's Uninstall button text, OwnedCount label, management reason and Disabled condition must switch to the same names, so that the front panel and the picker can't disagree about whether uninstalling is possible. The ServicePricing definitions have to be added wherever the other service pricing lives. I can't tell from these two files whether it already exists.

Tests should pin the boundaries by name rather than by literal. With MinimumPrograms owned, the reason reads the minimum message and confirm is disabled. With one more owned and credits equal to UninstallPrice, the reason is empty once a program is selected. With credits one below, the reason reads "INSUFFICIENT CREDITS". A text check that the cost label, the confirm button and the dialog body all show the same price would catch future drift. Running the same boundary cases against CodeSmithFront's Disabled state would confirm the two views agree.